Messages that span several packets are not reliably put back together. A follow-on packet often fails to match the partial message stored for its device, so long AvoTalk messages get dropped. The partial-message table should find the stored message for the same device every time.

Right now the multicast path keys `LatestMessages` directly on `DeviceId`. It calls `Contains`, the indexer and `Remove` with `TempMessage.DeviceId` or `CompleteMessage.DeviceId`, and stores the partial message under the same key. If `DeviceId` is a type that does not compare by value, the lookup for a new packet probably never hits the entry stored from an earlier packet. The same happens if the boxed key differs. The continuation is then treated as orphaned. Using `DeviceId.ToString()` as the key gives plain strings, which hash and compare by content. That is simpler than writing a custom comparer for the table.

Every access has to move to the string form together: the check, the fetch, the removal and the store. Mixing the two forms would quietly break the lookup again. The socket class keeps its own `LatestMessages` the same way, so it needs the same treatment. I still need to check that `DeviceId.ToString()` yields a distinct value per device rather than a type name, or different senders would collide.

A test should send a two-packet message and check that it is reassembled. A second test should send packets from two devices and check that they are not mixed up.